SmartSplit can only cut a string at every separator. A list like "\"x, y\", f(a, b), z" is torn apart inside the quoted text and inside the parentheses. Callers need options that leave quoted strings and bracketed groups whole. One option should also be able to strip the quotes around an entry.

Today the SmartSplit options enum has only RemoveEmptyEntries and TrimEntries, with Default being both. SmartSplit passes the separators straight to string.Split and cannot see quotes or braces at all. I want three more flags: IgnoreStringsInQuotes keeps quoted text together and leaves the quotes in place, ItemExternalQuotes does the same but removes the quotes around an entry, and BracesReverse keeps (), [] and {} groups together. They take the next free bits, 1 << 2, 1 << 3 and 1 << 4, so existing values are unchanged.

string.Split cannot track nesting, so when any of these flags is set SmartSplit will go through a character scanner that keeps a quote state and a brace depth. Without them it keeps the plain Split path. The scanner ignores braces inside quotes. It treats all three brace kinds as one depth counter and never lets the depth go below zero. ItemExternalQuotes strips quotes only when the trimmed entry both starts and ends with one. Tests should split the same input three ways: plain, quotes kept, and braces with quotes removed.